Several shop and track-selection tests pad each navigation tap with a fixed wait before they check which scene is current. The back-arrow test on the upgrade scene, the continue-to-level test, the high-score test and the back-button test all do this. The padding slows the suite and hides whether a tap actually changes the current scene at once. These tests should check the scene right after the tap, with no trailing delay.

Right now the upgrade back-arrow test runs "scene upgrade", waits 0.1, taps BACK_ARROW and then waits another 0.1. Only after that does it compare KEY_CURRENT_SCENE against the expected value. The track-selection test does the same kind of thing. After BTN_CONTINUE it waits 0.5, and after BTN_HIGH_SCORE and BTN_BACK it also waits 0.5. Then it asserts LEVEL_1, LEADER_BOARD and SKATE_MOD. These trailing waits exist only in case the scene key is written some time after the tap. The assertions read a PlayerPrefs string, though, and that key is probably set inside the button handler itself. If so, the value is already there when the tap returns.

I plan to drop only the trailing waits. The waits that come before a tap stay: the 0.1 after "scene upgrade" and the "wait 1" after "scene track_selection". They probably give the scene time to load before a button is tapped. The "wait 0.1" before the LOCKED_INFO check also stays, because that checks visible UI and not a stored preference. I'm not making waits shorter everywhere, since the pre-tap waits may well be needed.

One case needs care. If any of these handlers delay writing KEY_CURRENT_SCENE, for example through a coroutine or a fade, the assertions will now fail. I still need to look at the back-arrow and track-selection button handlers to confirm the write happens at once. No other code has to change. After this, the tests check that each navigation tap records the target scene immediately.